When a level is won, the star flowers that should fly from the game board to the won level's button have no known starting points on the generated board, so the animation cannot begin from where the flowers actually sit. The board should supply those start positions so the flight looks right.

The board builder creates the flower star objects in a loop, gives each one its petal sprites, and then passes the array to the stars component as _FlowerStars, along with the hand, the horn parents and a "Done" end parent. Nothing on the board object itself exposes where those flowers are. Another part of the game, probably the level-select screen, needs the start transforms for the flowers that fly to the won level's button. It probably looks them up through a component on the board and does not reach into the stars component's fields.

I'll add a small FlowerPositions component to the root object g. I'll fill its positions from the same flowers array, converted to transforms, so the order and count match what the stars component receives. That component class and its consumer still need to be written or checked in the other files. A test should confirm that positions has one entry per flower, in the same order, each equal to that flower's transform.